When the historical reporting service accepts a call but does not answer within the broker's operation timeout, the broker's agent lets a raw timeout escape. A service that cannot be reached produces a typed service error, but a service that is merely slow does not. Callers that handle typed service errors then miss slow-service failures, or crash on them. A slow service should be reported the same way as an unreachable one: as a typed service error that marks it as a timeout on the operation. This should hold for every operation the agent offers, including reporting a task's last run.

HistoricalReportingServiceAgent forwards each operation to one shared generated proxy. It catches CommunicationException around each call and rethrows whatever HandleException returns. In WCF, a call that outlasts its operation timeout throws System.TimeoutException, which is not a CommunicationException. So a timeout passes through every one of those catch blocks and reaches the caller untyped. The broker's code above the agent, which deals in ServiceException, never learns that this was a slow service.

My fix is a second catch for TimeoutException in each operation, routed through the same HandleException with the same message text as the communication failure. That keeps one place deciding what the error becomes. HandleException probably already maps a TimeoutException to ServiceExceptionType.TimeoutOnOperation; I still need to check that, and extend it if it does not. I am not widening the catch to Exception, because that would also wrap programming errors and null references as service errors. I also don't want to rely on the proxy's faulted state. The class summary should mention timeouts too. The change has to reach every operation: ListReports, the two parameter loaders, SaveReportParamaters, GetLastRunReports, GetAllLastRunTasks, and AddLastRunReport as well, since that is the call the test exercises.

The test has to produce a real timeout without a real slow service. I start a TcpListener on loopback port 0 and never accept from it. The operating system still completes the connection from its backlog, so the request is sent and no reply ever comes. The agent probably takes its address from the HistoricalReportingWebServiceAddress setting in the configuration file, so I write a temporary config that points at the listener. I then run the agent inside a separate AppDomain whose ConfigurationFile is that temporary file.

A MarshalByRefObject caller builds the agent with a 2000 ms timeout and calls AddLastRunReport. It returns a plain string: the ServiceException's Type, or the full name of any other exception that escapes, or "no exception" if the call returns. Returning a string avoids marshalling exceptions across domains. The test asserts that the result is TimeoutOnOperation. That result rules out both an escaping TimeoutException and a different service error type. The cleanup unloads the domain, stops the listener and deletes the config file even when the assertion fails.